The contract form compares Con_MFlag against bare integers, 1 and 3, to decide which unit field is read-only and whether to copy the second party's contact. Nobody can tell which contract kinds these numbers mean. Express these checks by contract class so the intent is readable and stays consistent with the rest of the contract code.

Right now the form sets Con_MFlag from contractType and then checks whether it equals 1. If so, it makes txt_MyCorp read-only and returns. Otherwise the receiving unit is locked further down. When copying from cobj, it sets ManContact from YiFangContact only when the flag equals 3. The comments just say "flag 1" and "flag 3", so a reader has to know the numbering. Elsewhere the coding is described as 1 owner, 2 contracting, 3 subcontract, 4 purchase, 5 lease, 6 other, and other files are switching to the MContractClass members for the same comparisons. So I'll compare against (int)MContractClass.YZ_CONTRACT and (int)MContractClass.FB_CONTRACT, and reword the comments to say owner contract and subcontract.

I'm keeping the int cast rather than retyping Con_MFlag as the enum. That would ripple into the business object and its persistence. Behaviour must not change, so I need to confirm that YZ_CONTRACT is 1 and FB_CONTRACT is 3. A test should check that an owner contract still locks txt_MyCorp, and that only a subcontract copies ManContact.